The configuration-phase test case in section PDX_PRX_CFG, index 14, no longer compiles. Its call to ObjComm.waitforvalidMsgs still uses the old argument names delay, issdUpdateCounter and statusMessage, which the method no longer accepts. It should build again and keep its behaviour.

This test starts PDX_PRX_CFG case 14 on the responder-side coil. It then waits with a value of 120, counting from ObjComm.iFWmsupdateCount, for the messages from _helperClass.AddStatusMsgs(). After that it stores a single capture from Getupdatedmsgs(). The named arguments probably no longer match waitforvalidMsgs's parameter names, because sibling tests are being moved to iEstTimeSecs, iPrevIndex and statusmsgdatalst. I could pass the values by position, which would survive future renames, but I prefer to follow the named style the sibling tests use. Named arguments also make it clear that 120 is the estimated time and that the counter is the previous index.

The values stay the same: 120, iFWmsupdateCount and AddStatusMsgs(). I need to check that nothing else now binds differently. In particular, I should look at whether iInitTimeoutSecs has a default, since the V_1_3_3 callers pass it explicitly. One call still uses uiiterations and statusMessage, and it needs a separate look. A build, plus a run confirming that exactly one validation helper is added, covers this.